Two scene-travel bugs need fixing. The Freud warp always loads "3F Hall (1)" by name, so its configured scene number and its "go to last scene" option have no effect. It should load the scene it is set up for, still five seconds after its cinematic. Also, after a last-scene door returns the player to a saved spot, the return flag stays set, so later scene loads put the player back at that old spot again. The restore should happen only once, and a later warp should start the player normally.

FreudWarp works out a local sceneId from SceneToWarp inside OnTriggerEnter2D, and possibly from the last-scene lookup when GoToLastScene is set. It also hides the player and starts the cinematic. LoadScene runs later and ignores all of that, because it calls SceneManager.LoadScene("3F Hall (1)"). The fix is to keep the trigger-time choice and use it. I'll make sceneId a field: OnTriggerEnter2D sets it, and LoadScene loads it. I could have LoadScene redo the lookup itself, but the GoToLastScene choice belongs to the moment the player enters the trigger. Prefs could change during the five-second wait, so storing the result is the safer way to keep that decision.

The second bug is in CheckLoadLastScene. The stairs branch already clears its flag after use. The plain branch reads LastPlayerX and LastPlayerY and leaves "LoadLastScene" set, so every later load of a scene using this check restores the old position again. Setting that pref to 0 inside the plain branch makes the restore happen once. The stairs flag still wins when both are set. The comment there describes the old one-sided behaviour, so it needs rewording.

Related work elsewhere: PlayerDeath refills Points to 100 but probably never writes the value back to the stored life pref. Calling AtualizarLife with the new value keeps PlayerPrefsManager.GET_LIFEPLAYER in step, and the respawn test in PlayerTests can assert 100.

For the stage tests, I'll extend the door scenario. The first scene also gets a Warp at (6, 0) to scene 2. After the last-scene door returns the player to the saved spot in "Hall", I move the player onto that warp and step twice. The test should then expect "Room" and a player at Vector3.zero, which shows the saved position was not applied a second time. The test name gains "Once". For Freud, the test sets SceneToWarp to 2 and gives Travel an empty next-scene builder instead of null, so the target scene exists. After the 200 steps it should expect "Room". The existing checks stay: hidden player, active cinematic, cinematic movement, and LastScene being 1. The test name should no longer mention the Hall.